The text object code does not compile against the current engine and utility APIs. It still calls the old names for dictionary lookups, resource loading, Unity component retrieval, locale resolution and transform scaling. It also assigns a font style field straight to TextMeshPro's fontStyle without a conversion. Other classes such as the input field, the mesh animator and the Spine animator are being moved to the same renamed APIs. This text class needs the same update so the project builds again and the behaviour stays as it is now: fonts load lazily and are cached, text is localized, and styling is applied.

Right now the text class fetches a cached font with `myFontAssets.getValue` and loads a missing one through `resourceManager.getResourceOrNull` from the "Fonts/FontAssets/" path. It stores the result with `put`. It reaches its BoxCollider and TextMeshPro through a lowercase `getComponent` and resolves each line of text with `locale.getByKey`. In the style setup it calls `TransformDataComponent.a(1, 1)` and assigns `myFontStyle.myFontStyle` straight to `textMesh.fontStyle`. Each of these call sites uses a name the updated APIs no longer appear to offer. The siblings being updated alongside show where things are going: `resourceManager.Load<T>`, a dictionary indexer plus `Put`, `GetOrAddComponent`, and an explicit `(FontStyles)` cast on the font style field.

I will swap each call for its counterpart and leave the logic around it alone. The font cache first reads `myFontAssets[fontName]` and still relies on a null result for a missing key. That only holds if the indexer returns null rather than throwing, so I should confirm that. The same goes for `Load`: it replaces a method named "OrNull", and the `res != null` check only makes sense if `Load` also returns null on failure. I'll read its contract. For the components I'll use `GetComponent`, not `GetOrAddComponent`, because the text object is expected to already have its TextMeshPro and BoxCollider, and silently adding them would hide a broken prefab. `a(1, 1)` is an unclear name. Its call site sits right after localScale is reset to 1, so it reads as setting the scale, and `SetScale(1, 1)` fits that. `locale.Resolve` replaces `getByKey`, and the newline joining stays the same.

The input field gets the same `(FontStyles)` cast, so the style field is probably no longer typed as FontStyles. The cast keeps the numeric flags as they are. A test should check that an unknown font name still yields no asset without an exception, and that a known one is loaded once and then served from the cache. It should also check that multi-line text comes out localized and joined with "\n", and that the bold/italic flags reach TextMeshPro unchanged.